On phones set to a locale that writes decimals with a comma, such as German, the config table decimals are read wrong or fail to parse. A value like "1.5" has to come out as 1.5 on every device, whatever its regional settings. Separately, copying a BasicData record drops its description field, and the copy should keep it.

The reflection-based field loader turns table strings into values with float.Parse and double.Parse. It does this for single float and double fields and for the elements of float arrays, all with no format provider. Those calls use CultureInfo.CurrentCulture. On a de-DE device "1.5" is not read as one and a half: the dot is taken as a group separator, or the parse throws. The table data is authored with dot decimals, so parsing must not depend on the device. I'll pass CultureInfo.InvariantCulture at all three float and double parse sites. I won't switch the thread culture globally, because that would affect UI formatting elsewhere. Integer parsing probably needs no change for plain digits. I'm also fixing the copy method, which copies id and name but not des.

The test should temporarily set CurrentCulture to de-DE, restart the game so the config reloads, and restore the culture in a finally block. It should then assert that a known decimal, chargeTime for animal level 11001, reads 1.5f.